The skill effect scripts carry a lot of cast clutter. `GetComponent` results are routinely pushed through `System.Object` before an `as` cast. The class colour lookup wraps `classeFinal[1]` in an object cast and then calls `.ToString()` on it. Layer masks are cast to `int` before being handed to physics queries. None of this changes behaviour, but it makes lines long, hides what is actually being fetched, and invites copy-paste into new effects. I want these scripts, starting with Deflagration, to read plainly, with every effect looking the same, the same colour and the same hits.

In Deflagration's setup I fetch the fire `ParticleSystem` twice, once as `fireEmitter` and once as `pe`, and the `sceau` component for `sc`. The collision code fetches `Tonneau` and `Deflagration` components, and the damage path fetches `FPSParams`. Every one of these is written as `(System.Object)something.GetComponent(...) as T`. The outer cast does nothing. `as` already checks the runtime type of whatever reference it gets, so going through `object` first cannot change the result. The colour line is the same kind of clutter: it casts `classeFinal[1]` to object and calls `ToString()` before passing it to `Calculate.GetCouleur`.

The fix is to drop the intermediate casts and keep only the `as T` that matters. For the colour I pass `this.FPSParams.classeFinal[1]` straight to `GetCouleur`. I also considered switching to the generic `GetComponent<T>()`, which the file already uses for `Renderer` and `AudioSource`. That touches the lookup itself, including the string-based overloads like `GetComponent("Tonneau")`. So I keep the existing lookups and only strip the noise. That keeps this a pure readability change that is easy to review across many files.

The colour call is the one place where removing code could change meaning, so I have to be careful there. Dropping `ToString()` only compiles if the element type of `classeFinal` is something `GetCouleur` accepts. I still need to confirm it is probably a string. If it is, `ToString()` just returned the same string and nothing changes. One difference remains: a null element used to throw at `ToString()` and would now reach `GetCouleur` as null. I should check how `GetCouleur` handles that, or confirm the slot is always set before these effects run. The `as` lookups keep their existing behaviour when a component is missing, including the `if (tonneau)`, `if (deflagration)` and `if (fPSParams)` guards. The `fireEmitter`, `pe` and `sc` uses still have no guard, exactly as before.

The same pattern appears in ChakraVie, AcierRenforce, Bouclier, Boule and Nuage, so I clean those up the same way. For Vague and Fuuma, the clutter is the `(int)` cast on `Memory.LayerWalkable` and the Fuuma layermask fields before `Physics.RaycastAll` and `Physics.Linecast`. I can drop those casts if those values are `LayerMask`, which converts implicitly to `int`, but I should check their declared types first. I leave Bouclier's renderer loop, which still casts `gets` through `System.Object`, for a later pass rather than widening this one.

Testing is mostly about proving nothing moved. Everything must compile in Unity without errors. A deflagration cast by each class should tint its renderer and fire gradient with the same colour as before. Barrels, other deflagrations and players in range should still take damage. The fire emitter should still emit and play, and the `sceau` should still pick up `rayon`. A quick check of Boule, Fuuma and Vague hits should confirm the physics queries still see the same layers.